Several helpers and page handlers declare a string as empty and then overwrite it on the very next line. The redundant assignments and one unused local add noise and trigger compiler or analyzer warnings. The code should be tidied so each string gets its first real value where it is declared, with no change in behaviour.

In AttachRow2Str, rtnStr starts as "" and is replaced straight away by the zero-padded length of row[4]. GetVerListScript does the same with str and the opening SCRIPT tag. Neither empty string is ever read, so the first assignment is a dead store. The same pattern appears in the button handlers that build window.open or window.close scripts and in the callers of My.GetVerListScript. A login handler also builds strCookie from key, userNo and txtUserID.Text and then never uses it. I'll declare each variable with its real first value. The later += chains stay exactly as they are, so the output strings come out byte-for-byte the same. I'm not rewriting these into a StringBuilder or string.Format. That would be a bigger change than a warning cleanup needs.

One case needs care. Deleting strCookie is only safe if building it has no side effects. It is just ToString("d4") calls on integers plus a text read, so nothing the page observes changes. Other files may still have the same empty-then-assign pattern and need a sweep. A test should check that AttachRow2Str and GetVerListScript return exactly the same text as before for a sample row and for a sample program ID with object names.